The generated wrapper classes, PatchCapper and its siblings such as Ray, Edge and Quat, contain redundant casts. One is an explicit void* cast before NativeMethods.Delete, and the other is an extra (object) hop when casting Implementation to the unmanaged-container interface. This clutter should go so the generated code reads cleanly, with behaviour unchanged.

The dispose path currently checks owning_ and a non-null unmanaged_, then calls NativeMethods.Delete(((void*)this.unmanaged_)) and clears owning_. Since unmanaged_ is already a pointer, the explicit void* cast is probably redundant: C# converts any pointer to void* implicitly, assuming Delete takes void*. I still need to confirm that signature and make sure no Delete overloads would become ambiguous. The static unwrapping helper casts Implementation through (object) and then to IUnmanagedContainerPatchCapper. A reference-to-interface cast needs no detour through object, so I drop that (object). I keep the inner (object) before IImplementable, because dropping it depends on the static type of managed, which I haven't checked.

The same template output repeats across many classes, including Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey and FPEnum. Every one should get the identical edit rather than a one-off fix. The null-return branch and the virtual unmanagedPatchCapper accessor stay as they are. A test should confirm the project still compiles. It should also confirm that disposing an owning wrapper still frees native memory and clears owning_, and that unwrapping an IImplementable still yields the same pointer.